Three device tests each carry their own near-identical copy of the steps that schedule a call for today from a question's header action button. When that flow changes, every copy has to be fixed separately, and the copies can drift apart. There should be one shared sequence, used by all three tests.

In this case-log test, the tap and wait sequence is written out inline. It taps Font.AddCircle, opens Case Information, picks "Call back later", confirms, continues, schedules, confirms again, waits for "Verify # and Start", goes back, and waits for "Household Radio Listening". The callback test keeps the same steps in a private ScheduleCallbackToday. The market test repeats them with "Schedule Appointment", "Appointment Confirmation", "Ready to start a new interview?" and "Market Price Check".

The only differences between the copies are the disposition, the confirmation title, the start-page text and the poll title. So I am adding one helper, ScheduleForToday, to InterviewerSession, which already holds shared steps like TapUntil, and passing those four strings in. I am not promoting the callback test's private method, because the appointment flow needs different strings. The fixed steps stay as they are ("Case Information", "Confirm", "[ Continue ]", "Schedule Call Back", "Next"). The helper refers to the font by its full name, CATI.Core.Resources.Fonts.CATI.Font.AddCircle, probably because that namespace is not imported in InterviewerSession. This is a pure refactor. The existing tests should pass unchanged and act as the check that behaviour did not change.